Across the device list views, the code reads and writes `Id` and `Title` through explicit `((DeviceBase)x)` casts, even though the variable is already typed as `Device`, `MultichannelDevice` or another `DeviceBase`-derived type. In one place an object is routed through `(object)` first. The casts add noise, hide intent and make the list-population code harder to read and maintain. I want every one of these accesses to go straight through the typed variable. The lists must keep showing the same columns in the same order, and the rename paths must keep assigning the same names.

The code that fills `SelectedDeviceList`, `ItemList`, `ChannelList`, `SixthColumnList` and `sourceList` builds each row from a label and then adds subitems. Whenever it needs `Id` or `Title`, it casts to `DeviceBase` first, as in `((DeviceBase)cgr).Id` and `((DeviceBase)snr).Title`. The variables are already `Device`, `MultichannelDevice`, `PocketTransmitterDevice` or `HandheldDevice`. The explicit upcast does nothing for a plain inherited property, so it is noise repeated on every row.

I need to rule out one thing before removing them. A cast like this is sometimes there on purpose, because a derived class hides the base member with `new` and the base version is the one wanted. If `Device`, `ExtendedDevice`, `MultichannelDevice` or the pocket and handheld types declared their own `Id` or `Title`, then `cgr.Id` would bind to a different member from `((DeviceBase)cgr).Id`. Stripping the cast would then quietly change what ends up in the column. So I'll check that chain for shadowing members first. I'll also check that `DeviceRecord`, which is iterated in the receiver lookup and the serial-number match, exposes `Id` the same way. The spot in the charger and multichannel views that goes through `(object)` to `Device` or `MultichannelDevice` is a downcast, not an upcast. Replacing it with `unit.Id` only holds if `unit`'s declared type exposes the same `Id` those casts reach. I'll confirm that before treating it the same as the others.

Another option is to keep the casts and only add a comment explaining them. That records an oddity without removing it. A helper that returns `Id` for any device would also work, but it adds a layer just to reach a public property. Plain member access is the smallest change and reads the way the rest of this code does. It already uses `cgr.Comment`, `cgr.NextIndex`, `snr.Solo` and `s.ChannelCount` without casts.

The same pattern shows up outside these list builders. The `Device` and `MultichannelDevice` constructors write `((DeviceBase)this).Title`. The `Device` property that calls `MapCode` and the label getter both read `Title` the same way. Several rename handlers assign `((DeviceBase)device).Id = newName` or similar. The SNMP path reads `Id` and `Description` through a cast. These should all change together so the codebase doesn't keep two styles. There may be more cast sites in other files that I still need to search for. The assignments matter most, because if `Id` were shadowed, a write through the derived type would land in a different place from a later read through the base. Once I've confirmed nothing is shadowed, reads and writes both go to one property and stay consistent.

Nothing about row shape should change. In `SelectedDeviceList` the order stays label, transmitter or handheld `Id`, charger `Id`, `ip`, charger `Title`, level. In the other lists the order stays label, `Id`, `ip`, `Title`, followed by the type-specific columns. The `Rank == 255` filters, the `ip` choice between `SerialNumber` and `Owner`, and the `NextIndex < 150` suffix are untouched.

A test should build a `Device` and a `MultichannelDevice` through their constructors and check that `Title` returns the passed title or mac. It should set `Id` through the derived reference and read it back through a `DeviceBase` reference, which pins down that no member is hidden. A list-population test should fill a view from a small device set and check the subitem text column by column, including the pocket transmitter and handheld rows under a charger.